In the upward walk that collects data contexts and master paths, a variable called `go` holds a Transform, and so does the `ProcessMasterPath` parameter. The name suggests a GameObject, which misleads readers of already subtle walking logic. The naming should match the type, with no change in behaviour.

The loop starts from gameObject.transform and walks up through parent links. It counts NguiDataContext components in index, stopping once node is null or index exceeds maxDepth. For every transform it calls ProcessMasterPath, which looks up NguiMasterPath and uses ignoreCount by reference. Both the local and the parameter are named `go`, even though they are Transforms. That invites confusion with gameObject, which also appears in the same method, and hints that GetComponent is being called on a GameObject. I want a neutral name that fits a position in the hierarchy, and `node` does that.

This is purely a rename, limited to the local variable in the loop and the private method's parameter. Since ProcessMasterPath is private, no callers outside this class need to change. The loop bounds, the post-decrement semantics of ignoreCount, and the index counting all stay exactly as they are. No new test is needed. Existing binding tests, if any, should still pass unchanged, which confirms that behaviour is preserved.